The game's building, faction and translation keys still use the old "ixnenex_" prefix, but the project is moving to the "coldwild_" naming. The mail triggers that depend on the shipwreck island need to follow suit. These are the Nea Weaver letter (mail 11) and the legend shipwreck letter (mail 9). If they keep looking up the old key while map data uses the new one, the shipwreck island is never found. The letters then stop arriving, or the lookup fails outright. Both letters should keep working under the new names.

The mail check in the Mail class looks up the shipwreck island in three places, all by the literal string "ixnenex_shipwreck". For mail 11 it calls getIslandsWithBuilding, takes element [0] and then tiles[0], and casts the tile to ShipWreckChickenTileStruct to read status and chickenStage. For mail 9 it first checks that ring.Count is greater than zero. Then, if status is 0, it sends the mail and uses GetFirstTileWithType to set status to SHIPWRECKED. Other code, such as the ship shop, caravan actions and the trade guild, is moving from "ixnenex_" keys to "coldwild_". Once buildings are registered under "coldwild_shipwreck", the old string matches nothing. The mail 11 path has no guard, so it would probably fail on [0], and the mail 9 path would quietly never fire.

The fix is to rename all three string literals to "coldwild_shipwreck" so they match the rest of the codebase. A shared constant would be tidier, but the other files use inline literals too, so I will keep that style. The strings must be the same in the lookup and in GetFirstTileWithType, or the status write could miss the tile.

The mail 11 lookup still indexes without checking the count. I am not changing that here, but it needs a look. I should search the project for any remaining "ixnenex_shipwreck" references, including map data, prefabs and translation keys. A test should build a map with a "coldwild_shipwreck" island. With status 0 and a player ship whose maxCrew is 20 or more, mail 9 should be delivered and status should become SHIPWRECKED. With flag "SE" set, status WAITING_FOR_CHICKEN and chickenStage at or below EGG_INCUBATOR_2, mail 11 should be delivered.